When the computer plays its bomb card against a group of government pawns that sits away from the middle of the board, the bomb does not land where it should. Its effect point drifts off the flat board plane and misses the cluster it was meant to hit. A computer opponent should place its bomb on the board surface and catch the clustered pawns, wherever they sit. This matters because the bomb is the computer's main card, and a misplaced bomb makes the opponent look broken. A test should hold that behaviour in place.

The existing test TheComputerPlaysACardAfterItsFirstTurn sets up a match against the computer, auto-spawns the pawns, and then runs an inline loop. For up to six turns the loop waits for the government player's attack phase, notes whether a protester cutscene has played, and shoots aside if none has. That test only checks that some ability was used and that all bombs are spent. It says nothing about where the bomb lands, so an aim that is off the board passes unnoticed as long as a card gets played.

The fault is in AiProcess, where the computer looks for a circle that covers a pair of enemy pawns. It takes a cross product of the pair's difference vector with refVector1. Per the comment there, the ±1 z of that reference vector picks which side of the pair the circle falls on. But the reference vector also carries enemyMob1's x and y. The difference vector lies in the plane with z of 0. Crossing it with a vector that has x and y in it gives a result with a z part of dx·y − dy·x, which is zero only when the pawn lies on a line through the origin with its partner. So near the centre the error hides, and away from it the candidate centre leaves the z = 0 plane and shifts sideways. The fix uses (0, 0, ±1) in both passes, so the cross product stays in the plane. I prefer that to flattening z afterwards, because flattening would still leave the sideways error in x and y. I also want the computer not to fire its single-pawn ability on its first turn, so the new isFirstTurn guard goes alongside.

For the test I need the same "play until the computer's card" loop again, so I pull it into a static helper, PlayUntilTheComputersCard, that returns whether the cutscene was seen. The old test then calls it. The new test places five pawns by hand instead of auto-spawning, so the layout is fixed. Two pawns sit apart, and the last three form a tight group around x of −0.2 to −0.6 and y of −0.8 to −1.2, well off the origin where the old reference vector did harm. It sets the ability probability to 100 so a card is sure to come, and the computer's accuracy to 0.

The test should pin down three things: the card played is ABILITYTYPE.BOMB, getAbilityEffectPoint has a z of exactly 0, and at least two of the clustered pawns are gone. I capture those pawns with Skip(2) before play begins. This assumes the member list keeps placement order, which I think holds but still needs a look. Destroyed Unity objects compare equal to null, so counting nulls in the captured array works even though Mob.clearDieMobOnEndTurn now takes dead members out of the live list. I ask for at least two rather than all three, so the check does not depend on the exact bomb radius.

Both tests also assert that EngineHost.errors stays empty, which catches any exception thrown during the computer's turn.